The iSeries Connection form fails on machines that have never stored any Obritix settings. Opening it there throws an error instead of showing empty boxes. The form should open normally on a fresh machine, and saving should create the settings so they persist.

Today the load handler opens HKLM\SOFTWARE\Obritix with OpenSubKey(..., True) and keeps it in reg so that Save writes to the same key. When the key doesn't exist, OpenSubKey returns Nothing. The very next call, reg.GetValue("AgVantageSystemI", Nothing), then throws a null reference, so the form never loads on a clean machine. The existing comment already says absent values should leave the box empty, but that only covers missing values, not a missing key.

I'll switch to CreateSubKey. It opens the key writable if it exists and creates it if not, so reg is never Nothing and the single field stays usable by Save. I could instead check for Nothing and skip the reads, but then Save would still have no key to write to. That would mean a second branch there, so creating the key up front is simpler. Creating it under LocalMachine still needs write rights, as the writable open already did.

The Save path probably needs no change, but I'll look to confirm it uses reg. A test should load the form with the key absent and check that the boxes are empty, that the key now exists, and that saving stores the values.